Every setting button on the card panels (OLP thresholds, delays and modes, OPM RX threshold, OEO RXA, TDCM dispersion and channel, OPD wavelength, 100G emit and CDR control, and others) repeats the same validation and confirmation dialogs by hand. The copies are starting to drift, and each new setting means pasting another one. I want one consistent behaviour for all of them. Illegal input gets the same warning and returns focus to the field, clearing it where it is free text. Valid input asks the same "Are you sure you want to change …?" question before anything is sent to the machine.

Each click handler in this OLP panel follows the same pattern. It validates the input: `SelectedIndex >= 0` for the combo boxes, or `decimal.TryParse` / `int.TryParse` for the text fields. If the input is valid, it shows an OK/Cancel warning, "Are you sure you want to change X?", and only on OK does it cast `Form1.m` to `Machine` and call the matching `OLPSet…` method. If the input is invalid, it shows "Input value is illegal" and focuses the control. The text-box handlers also blank the field first. Eleven handlers here, and the same shape again in the OPM, OEO, TDCM, OPD and 100G panels, differ only in the validity flag, the control, the noun in the question and the final machine call.

The need is really about consistency. The wording and the clear-then-focus step are copied by hand, so a future handler can easily drift from the rest. I plan a small static `SettingInput.Confirm(bool legal, Control control, string what)`. It returns true only when the input is legal and the user presses OK. Each handler then shrinks to one `if` around the `Machine` call. I pass the validity as a bool rather than a validator delegate because the handlers need the parsed `out` value afterwards. Writing `decimal.TryParse(R1切换门限设置值.Text, out value)` inline as the first argument keeps `value` assigned in the caller. C# evaluates arguments before the call, so `value` is ready by the time the body runs. A generic parse-and-return helper would have to cover int, decimal, enum and SelectedIndex separately, which is more machinery than this needs.

The one behavioural detail I have to keep is the difference in the illegal branch. The numeric text fields are cleared and focused. The combo boxes in this file, and the enum fields in the 100G panel, are only focused and never cleared. So the helper must not blindly set `Text = ""` on every control. I'll clear only when the control is a `TextBox` and focus in every case. That matches what each handler does today, as long as those enum fields really are combo boxes, which I still need to check in the designer. Message text and icons stay the same: a Warning icon, an empty caption, OKCancel for the question and OK for the error. The nouns I pass in ("work mode", "R1 switch threshold", "change-back delay", "manual-to-auto time" and so on) are the same phrases the old strings used.

A few call sites need care beyond a mechanical rewrite. In the OPD wavelength handler, `channel` is currently computed inside the success branch. It has to move before the call because it now feeds the message argument. In the OEO RXA handler, the combined `&&` condition goes into a local `legal` first. `modelnum` is then used in the message string, and when the module number fails to parse it is 0 but goes unused, because the helper takes the illegal path. The 100G handlers build their descriptions from `模块[i]` and `k + 1`. Those are plain values, so evaluating them before the check is harmless. The remaining panels I haven't converted yet probably have the same shape and still need a look.

Two things do change. `R2切换门限设置_Click` and the others no longer declare a local `DialogResult`. Each `Machine` call also moves out one nesting level. Otherwise the calls stay identical, including the `+ 1` offsets on work mode and work line and the raw `SelectedIndex` for change-back mode.

A test should pin down the helper's contract. An illegal flag shows the error, returns false, and clears a `TextBox` but leaves a `ComboBox` selection alone, focusing either. A legal flag with Cancel returns false. A legal flag with OK returns true. It should also check that the question reads exactly "Are you sure you want to change " + what + "?". Because `MessageBox` is modal, testing this probably means putting the dialog calls behind a seam, or else checking it by hand.